The HACCP report page cannot be opened from the main window today. The HACCP reports button should show the page, offer its setup dialog, and run the chosen report over the periods of the chosen date range, the same way the action and trend report pages work. Its texts should follow the current language. The company name in the report header should come from the most recent configuration record, and be left out when there is none. This matters because the HACCP reports are otherwise unusable.

Right now this part of Report_HACCP declares three nested enums: TypeOfHACCPReport, TestPointSelection and ComputedDataType. It also reads the company name with DB_Funcs.DbInfoType.CONFIG_VALUE. DB_Funcs is an instance field, not a type, so that enum access does not resolve. DatabaseFuncs also needs a DbInfoType with CONFIG_VALUE = 1, matching the rows SetCompanyInfo writes, so I will add it there and qualify the reference through the type name. The header logic stays as it is: it looks up the latest CONFIG_VALUE date and adds the name only if both the date and the name are non-null.

The page needs a constructor that takes the shared DatabaseFuncs and builds its HaccpReportSetup, plus a ReportHACCPSetLanguage that fills the title, computed-data and period strings. MainPage must create pHaccpReports next to pActionReports and call its language setup in SetLanguage. The setup dialog probably uses the same report-type and selection enums, so I am taking them out of this class. I still need to check that they are declared somewhere both the page and HaccpReportSetup can reach without qualification. The tests should build a database with points 1, 2 and 10 in January and March 2014. They should check per-point frequency totals in numeric order, so 10 sorts after 2 and not as text. They should also check that grouped data gives one row per month, including an empty February row.